The report page's public property for the currently selected report is misspelled as `SelectdReport`. Because it is public and bound to the combo box, the typo leaks into markup and any callers. It should be spelled correctly as `SelectedReport`, and the page should keep behaving exactly as it does now.

The page exposes `SelectdReport` as a public auto-property of type `OfosReport`. The doc comment says it is bound to the combo box and stays null until the user picks an entry. `OnReportClicked` returns early when it is null; otherwise it calls `GenerateReport` with its `Id` inside a try/catch. The only problem is the misspelled name. I am renaming it to `SelectedReport` and updating both references in `OnReportClicked`.

A rename is the honest fix. Keeping the old name as an alias would just preserve the typo. Since the property is public and bound, the markup side probably references it too, for example in a bind expression on the combo box. That markup and any other users need the same rename, or the build or the binding breaks. I still need to search the project for `SelectdReport`. A check should confirm that choosing a report and clicking still generates it, and that clicking with nothing selected still does nothing.